When one configuration form edits several Hikvision channels or devices at once, a checkbox in the record-camera list or in the trigger-alarm-output list can show a mixed (indeterminate) state because the selected items differ. Saving today treats a mixed box as if it were ticked and switches that setting on for every selected item, which silently overwrites their differing values. Items left in the mixed state should keep whatever each target already had. Only boxes the user actually ticked or cleared should be written. This matters because a bulk save should not change settings the user never touched.

Today the save path reads every row of checkedListBoxRecordCameras and chkListBoxTriggerAlmOut with GetItemChecked and writes the result straight into the rule: into MotionTriggerCamera per camera index, into IsTriggerAlarm1On through IsTriggerAlarm4On for the first four rows, and into IsTriggerIPAlmOut for the rows from index 4 on. In WinForms, GetItemChecked returns true for an Indeterminate item as well as a Checked one. So a mixed row is saved as "on". That is the cause of the problem, not how the lists are filled.

For the per-index arrays the fix is simple. Before assigning, I check GetItemCheckState, and if it is Indeterminate I skip the write so the existing element stays as it is. The four fixed alarm outputs are separate scalar properties, and skipping them inline four times would be clumsy. Instead I want one protected helper that returns a nullable bool: null for Indeterminate, otherwise the checked value. The assignments then pass null on to the rule, where it can mean "leave unchanged". This only works if IsTriggerAlarm1On through IsTriggerAlarm4On accept a nullable value, and if whatever applies the rule treats null as "keep the current value". I still need to look at both.

The sibling form has the same camera loop and also writes IsTriggerAlarm1On on its own for every event type. It has to get the same Indeterminate guard and call the same helper. Because the helper is protected, the sibling form probably reaches it through a shared base class. I need to confirm that before relying on it. The IP alarm-out mapping, where the key minus 32 gives the array slot, stays exactly as it is. Only whether the write happens changes.

Tests should pin down three things. First, an Indeterminate camera row leaves its MotionTriggerCamera entry untouched, while Checked and Unchecked rows write true and false. Second, an Indeterminate row among the first four alarm outputs yields null for the matching IsTriggerAlarmNOn. Third, an Indeterminate IP alarm-out row leaves its IsTriggerIPAlmOut slot alone. Each should be checked both with the trigger-alarm checkbox on and with it off.